The chat browser is hidden while an overlay is shown on the technical-support window, but it never comes back after the overlay is dismissed. The user is left without the chat. The browser should reappear once the overlay closes, so the conversation can continue.

Navigator_OverlayVisibilityChanged overrides a base handler. The browser is a separate top-level form drawn above the WPF content, so while an overlay is visible it has to be hidden. When the overlay goes away, the else branch only sets IsOverlayVisible to Visibility.Collapsed. Nothing calls ChatWebBrowser.Show() again, so the chat stays invisible even though the overlay has closed.

The fix is to call _windowContent.ChatWebBrowser.Show() in that collapse branch. It should run only when ShowAnimation is false. The existing comment says false means the browser was already shown, and when the animation is still pending, that path probably handles showing the browser itself, so showing it here could be early or duplicate. I'll extend the doc comment to say the browser is shown again afterwards. A test should check three cases: hide on overlay open, show on close when ShowAnimation is false, and no Show call on close while ShowAnimation is true.